In the response-handling code, the pattern variable for the 204 No Content case is called `isStandard`. That name reads like a boolean and says nothing about what the variable holds. I want it renamed to say it is the error contract built for a no-content reply, so the branch is easier to read. Behaviour must stay the same.

When the response status is NoContent, the code creates a new TResponseContract. If that object is an ErrorContract, it binds it to `isStandard` and sets IsError to false, HttpStatusCode to the 204 value and OAuthTwoErrorCode to None. The logic is fine. The name is the problem: it looks like a flag answering "is this standard?" when it is actually the contract being filled in. I'm renaming it to `noContentErrorContract`, which states both its type and the branch it belongs to. This fits the other renames in this batch, which replace vague names like testMessage and saq with descriptive ones.

The binding is scoped to the enclosing NoContent block, so the rename touches only the declaration and its three uses. I'll check that the new name doesn't clash with another local in the enclosing method. Nothing observable changes, so no new test is needed. Existing tests covering the 204 path should still pass, and ideally one asserts those three property values.